The Safe Place instructions tests treat playback as started once the media manager reports Playing and the position reaches one second. That tells nothing about whether the instructions player's time display is ready, so later assertions about it can run too early. The helper should wait until the player shows its time.

PlayInstructions signs in, launches, taps "Safe Place" and then "instructionsPlayer/Play". It then waits with Until on the Playing property (CrossMediaManager status is MediaPlayerStatus.Playing) and Position being at least 1. That is a backend condition. The tests that call this helper probably care about what the instructionsPlayer shows on screen. Media status and position can be ahead of the view, and the view can already show time while the position is still under one second. I would rather wait on the UI itself, so I look up the Player with Screen.Find<Player>("instructionsPlayer") and wait on IsTimeAvailable. The Until message stays "playing", and I update the doc comment to say it waits until the time shows.

The other test changes the other way. It taps Play and then only needs to know the player is using the local file, so waiting for the Pause button is the wrong signal there. It waits on CrossMediaManager Status being Playing before it checks that the queue URL starts with file:// plus Documents. That file also needs the MediaPlayerStatus enum import.